Saving a DateTime or a custom struct to Redis through the object helpers and reading it back does not work reliably. Only simple values like ints, nullable ints and enums survive the round trip today. Dates, with their kind and full precision, and record structs should come back equal to what was saved.

Today ToRedisValue stores every ValueType as its ToString text, and ToObject parses any value type back through TypeDescriptor's converter. That holds up for primitives and enums. A DateTime's default ToString is culture-dependent and probably drops sub-second precision and the Kind, so the value that comes back differs from the one saved. A record struct like Point is worse: it gets stored as its record ToString text, which a TypeDescriptor converter very likely cannot parse at all. I will narrow the text path on both sides to types where IsPrimitive or IsEnum holds. Every other value type falls through to Serialize and to the deserializing branch that classes already use. For nullable targets like int?, I should check that the type being tested is the underlying type, since int? itself is not primitive.

Both methods have to agree, or a struct written as JSON would be read as text. The existing tests for int, int? and missing keys have to keep passing. New tests should save a UTC DateTime that has milliseconds and compare its round-trip "O" form, and should round-trip a record struct.